Work areas keep a copy of the resolved index file path that nothing reads back, and saving a table refreshes every open area whose table path string matches. This duplicates state the tags already cover and ties refresh to path spelling. The wanted outcome is leaner work-area state, with saving refreshing its own area and other areas on the same table still seeing changes.

Right now `WorkArea` stores `IndexFile` in two places: when a table is opened with its `.cdx` (either the one given or the table path with the extension changed), and when an index tag is added to an alias that is open. Each time, the path is resolved, stored, and then passed straight to `IndexTag.Load`. What matters afterwards is `wa.Tags`, and the field is probably never read again; I still need to search the project to confirm that. If nothing reads it, I can drop the field and pass the resolved path straight into `IndexTag.Load` in both places. The null check on `Find(index.Alias)` stays. Adding a tag to an alias that is not open still just writes it to the file.

`Save` currently calls `wa.Table.Save()` and then `Changed()` on every area in `m_Areas` whose `Table.Path` equals the saved one. That depends on exact path string equality. I want `Save` to refresh only `wa`. That is only correct if areas sharing a table are kept in step some other way, so I have to check the accompanying changes before narrowing it. Tests should cover two things. First, opening a table and adding a tag to an open alias both still load the tags. Second, after a save through one alias, a second alias open on the same file reflects the change and does not keep stale state.